An attack action whose owner is a plain field element rather than a unit breaks today. The action casts the owner to a monster to check whether it can attack, so a non-unit source cannot deal damage. Such owners should attack their targets normally. The can't-attack check should still apply to real units.

In the attack action's PerformAction, the guard `!((FieldMonster) _myMonster).canAttack` runs before any damage is dealt. Init takes a FieldElement, and its doc comment already says animations are bound only for FieldMonster owners. So a non-monster owner is expected, yet the cast in PerformAction assumes every owner is a monster. I'll make the guard apply only when `_myMonster is FieldMonster`. That way a unit that cannot attack still fails with `onCompleted(false, null)` and plays nothing, and any other element falls through to the normal damage path. I'll also update the comment to drop the warning about the cast. I prefer this to narrowing Init's parameter type, because other actions probably share that signature.

In the tests, the `PerformAs` helper needs to accept a FieldElement owner. I'll extend the existing attack test: a bare `new FieldElement()` attacks a fresh 1/5 unit. The test should pin down the result `(true, other)` and that the target's health drops to 2, the same as a unit attacker. The existing cases should stay intact: a non-counterable target, and the ranged path returning null against EvadeRanged.